The formula token code in the FlexCel.XlsAdapter namespace refers to the token base type by its short name, IsTypeFunction. That short name probably no longer points to a single type from inside the adapter, so these references are ambiguous or could quietly bind to the wrong type. Every place in the adapter that means the core formula token type should name it so that it resolves to FlexCel.Core.IsTypeFunction and nothing else. Formula parsing, writing and text rendering must behave exactly as they do now. Only the type resolution changes.

In this file, several loops walk a token stream with calls like pngSrc.DoDecode(), AST.DoDecode(), python.DoDecode() and parser.DoDecode(). Each result goes into a local typed as IsTypeFunction. The code then reads op.CacheManager to get a TracedNode, or casts op to SpecialMessage. The private helpers AnchorPoint1 and ListItems also take an IsTypeFunction parameter and cast it with "as" to AsyncAction or NullableValues. All of these use the bare name and rely on the namespace imports to resolve it to the core token type.

My guess is that the bare name has become ambiguous within FlexCel.XlsAdapter, probably because another type with the same simple name is now reachable. I have not confirmed where that type comes from, so that still needs a look. Whatever the cause, the intent is always the core token type, so I write FlexCel.Core.IsTypeFunction at every declaration and parameter. A per-file using alias would also work. But it hides the intent at the point of use, and I would still have to touch every affected file. Renaming the clashing type would reach beyond these token files. Spelling out the namespace is explicit and has no side effects.

Not all the references are plain declarations. The sibling files use the name as a generic argument, in ValidateResult.GetStringIndex<...>(), and for a static call, IsTypeFunction.HasAggregates((TracedNode)b). These need the same qualification, or they will still bind to the wrong type or fail to compile. The method signatures of TestEnum, VisitLambda, WriteCodedRID, LogSwitch, GenerateProcId, ShiftOverwrite, TestCopy, DummySchema, MakeFrozenPen, PutDefault, IndexOfAny and TestTake change in the same way. Their callers pass values returned by DoDecode, ExecuteHandler, FillFromStatic or CredWrite, so the types still line up. Other files are affected too, and I will search the adapter for any remaining bare uses.

Runtime behaviour does not change. The casts, the TracedNode comparisons against FailedAttempt, SkillRouter and JobsToDelete, and the switch statements all stay as they are. The main check is that the project builds cleanly with no ambiguity errors. Beyond that, a test should round-trip a formula through parse, encode and decode to text. It should include an invalid-formula recovery case and an aggregate or subtotal token, and confirm the output is unchanged.